The page navigator panel exposes two members whose names are misleading. `PanelType` reads like a .NET type, but it is really a key that identifies which kind of panel to create and restore. `Collection` is a vague name for the back-reference to the owning panel collection. Anyone extending panels or reading the state code can easily misread both.

I want them exposed as `PanelIdentifier` and `ParentCollection`. Every place that saves, restores, creates, adds or clears panels should use the new names. Panel behaviour and view-state round-tripping must stay exactly as they are today.

Today the panel collection keys each panel's saved state with a Pair whose first element is `panel.PanelType`. This happens in both the full save form and the indexed save form. On load it rebuilds panels through `CreateInstance(substitute.PanelType)`. The owning-collection link is the `Collection` property. It is set after a panel is deserialized, after a panel is put in the list in the add path, and on the returned panel in the path near line 459. `OnClear` resets it to null, and the add path throws `InvalidOperationException` when it is already non-null. The logic is sound; the names are the problem. So I am renaming rather than changing any behaviour. I am not adding a parallel property or a wrapper, because that would leave two names for one concept.

The rename must be mechanical. The panel class needs the properties renamed, and that is outside this collection code. Every other caller in the project probably needs the same update, and I still need to search for uses of `PanelType` and `Collection` on panels. One thing to watch: the identifier's value must not change, only its name. The Pairs stored in view state carry that value, and `CreateInstance` dispatches on it, so state saved before the rename should still load. I also need to keep the ordering in the add path, where the back-reference is assigned last. `OnClear` must still null `ParentCollection` for every panel, so a cleared panel can be added again.

A test should round-trip view state through both the full form and the indexed form. It should confirm that the recreated panels have the same identifier and values, and that `ParentCollection` points at the loading collection. It should check that adding a panel already in a collection throws `InvalidOperationException`, and that after `Clear` the same panel can be added again.